When generating question variable names, a prefixed attempt that succeeds without indices is still rerun with indices, so names always end up indexed. Indices should be added only when the unindexed attempt fails. If every attempt fails, names should go back to their defaults.

Right now, inside the branch for `!inTopicsIncludeQuestion || !inAddQuestionIdx`, I reset the variables and call `DoSetQuestionVarsToText(inClearChars, true, inAddQuestionIdx)`. If that succeeds and `inAddQuestionIdx` is false, I call it again with indices. So a good unindexed result is always overwritten, and the comment even says so. The logic is inverted: the indexed retry should run only on failure. If the indexed attempt also fails, or the first attempt already used indices, nothing restores the names, so a failed try can leave half-set variables behind.

I'll invert the check. On failure, I retry with indices only when `inAddQuestionIdx` was false. If that retry fails too, or no retry applies, I call `ResetAllQuestionVariables(false)`. The opposite case, where `inTopicsIncludeQuestion` and `inAddQuestionIdx` are both true, currently does nothing here. It probably follows an earlier failed attempt, so I'll reset there as well and fix the comment. Tests should pin three things: a successful unindexed prefixed attempt keeps its names without indices, a failed one gets indices, and a failure in both leaves the defaults.